The notice and alert popup openers in G_POPUP each carry their own copy of the same logic: activate only the chosen child kind, skip empty slots, then show the popup. This duplication invites drift. Both should share one implementation and keep the same visible behavior.

Right now pop_notice_open and pop_alert_open end with the same loop. It walks an array of GameObjects (obj_notice or obj_alert), skips null entries, and calls SetActive(i == a_kind) on each. Then it activates obj_pop at a fixed index: 1 for notice, 2 for alert. The only differences are the array and the popup index. Each method also sets a label first, and that part is specific to the method, so it stays in place before the shared part.

I'll pull the loop and the obj_pop activation into one private helper that takes the popup index, the kind array and the kind. The two methods then just set their label and call it. I'm keeping the index as a plain parameter and not mapping kinds to popups some other way, because that is the smallest change and keeps the existing order: children first, then the popup. The null skip and the behavior for an out-of-range a_kind (every child inactive, popup still shown) carry over unchanged. Other pop_*_open methods probably follow the same pattern, and I still need to check whether they could use the helper too. A test should confirm that the right obj_pop entry opens and exactly one child is active.